The wrapper for CultSanctifyAbility's Resume coroutine enumerator is not bound to its native class. It has no resolved pointers to the native fields and methods of the `<Resume>d__18` type, so its members, including the one that returns the last yielded value, cannot reach the native object. The wrapper should resolve its class, its state, current, this and initial-thread fields, and its enumerable and enumerator methods when the type is first used. It should then work the same way as the coroutine wrappers for the other abilities, such as PostBattle, JubilantChoice and DoForceMove.

Inside CultSanctifyAbility, the nested class `_Resume_d__18` derives from Il2CppSystem.Object. It already has members such as the documented accessor that returns the value the native sequence last yielded, or null when the native pointer is zero. Those members depend on native handles the class does not yet hold. Nothing sets `Il2CppClassPointerStore<_Resume_d__18>.NativeClassPtr`, and nothing looks up the field or method infos. So reading the current value, or calling the enumerator entry points, has nothing valid to point at.

The cause is plain. The class has no static setup. The other coroutine wrappers being brought in alongside it (`_PostBattle_d__18`, `_JubilantChoice_d__12`, `_DoForceMove_d__18`) all follow one pattern, and I'll match it. A static constructor resolves the nested type by its native name "<Resume>d__18" under CultSanctifyAbility's class pointer and runs `il2cpp_runtime_class_init` on it. Then it fills static readonly IntPtr fields through `IL2CPP.GetIl2CppField` and `IL2CPP.GetIl2CppMethod`. I prefer this to resolving pointers lazily inside each accessor. It keeps this class in line with its siblings, and it means lookup happens exactly once, before any member runs.

What to resolve depends on what this state machine has. Resume carries `<>1__state`, `<>2__current`, `<>4__this` and `<>l__initialThreadId`. Unlike JubilantChoice or DoForceMove, I see no `match` or `stateData` parameter for this coroutine, so I won't look up `<>3__` or parameter fields. For methods I need the generic `IEnumerable<Canis.actions.Action>.GetEnumerator`, the non-generic `IEnumerable.GetEnumerator` and `IEnumerator.get_Current`, each with the exact explicit-interface name and return type string. The siblings also resolve `IEnumerator.Reset`, and PostBattle also resolves the generic `get_Current`. I'm leaving both out here because only the members this wrapper actually calls need handles. Still, I should check whether anything in this class calls Reset or the typed Current before I settle that.

There are edge cases. If a name string is wrong, `GetIl2CppField` or `GetIl2CppMethod` will probably give back a zero pointer rather than throw, and the failure would only show up later. So the angle-bracket names must match the native metadata exactly. The class pointer must be stored before `il2cpp_runtime_class_init` and before any lookup, because every lookup reads it. The parent `CultSanctifyAbility` pointer must already be set up when this constructor runs, which it probably is through its own static initialisation.

A test should create or obtain a Resume enumerator from a live CultSanctifyAbility. It should check that the class pointer and every resolved field and method pointer are non-zero. After stepping the enumerator, it should check that the current-value accessor returns the yielded Action, and that it returns null when the native current is zero. GetEnumerator should hand back a usable enumerator.